Tests leak the program's global state into each other. SimulatorForm's cleanup does not put back the store, last frame or unit that were there before. It leaves a fresh empty store, a null last frame and a null unit. Other test classes save and restore these globals each in their own way. Some only put back the device. Some reset the store instead of restoring it. Every test should start with an empty store, and afterwards the selected device, store, last frame and unit should be exactly as they were, whichever test class ran.

Today SimulatorForm snapshots only App.SelectedDevice. In Dispose it disposes the form and restores the device. It then overwrites the other globals with defaults: a new DataStore, Nothing for LastFrame and Nothing for LastUnit. So anything those globals held before the test is lost. The other test classes are no better. SerialDeviceTests has its own IDisposable that saves and restores all four. NetworkTests and DeviceFunctionTests wrap their bodies in Try/Finally blocks, and each saves a different subset. Some reset Data to a new store rather than the saved one. The outcome depends on which class ran last.

I want a single base class, AppState, that captures SelectedDevice, Data, LastFrame and LastUnit in field initializers. Its constructor sets App.Data to a new DataStore, so every test starts empty, and Dispose writes all four back. Field initializers run before the constructor body in VB, so the snapshot holds the original store, not the fresh one. SimulatorForm then inherits AppState and keeps only its form setup. The base constructor already empties the store, so SimulatorForm stops creating one. Its Dispose becomes an override that disposes the form and then calls MyBase.Dispose. That puts the form teardown ahead of the state restore. I prefer inheritance to a Try/Finally in each test because xUnit creates and disposes one instance per test, which gives every test the same guarantee without any code in the test itself.

Everything else then moves onto this base. SerialDeviceTests, NetworkTests and DeviceFunctionTests inherit AppState and drop their hand-written save/restore. MainFormTests inherits SimulatorForm. A check worth having: after a test disposes, App.Data is the same instance as before it ran, and LastUnit and LastFrame match their earlier values.